Notification command names and shared enums in the character-learning hotfix code are spelled inconsistently. One class uses mixed case like Hide_Setting_Panel, another uses lowercase prefixed strings, and the write-evaluation style enum name does not match what the rest of the project now uses. The learning setting panel must compile against the unified naming: upper-snake command constants and the shared writing-type enum. This keeps the panel building alongside the other migrated mediators, with no change in behaviour.

This setting panel sends two notifications through AppCore.Facade. ClickClose sends LearningSettingCmds.Hide_Setting_Panel to close the panel. CheckClick sends LearningSettingCmds.Show_Setting_Vip with _isNeedVip when the login or VIP gate fails. The panel also compares and assigns WriteStyle through casts of WriteEvalStyleType.General and WriteEvalStyleType.Free. The command and enum holders are being renamed to a single convention: LearningSettingCmds gets upper-snake members, and the writing-style enum becomes WritingType. So these references will stop resolving. The sibling setting panel and the other mediators being migrated alongside it get the same renames.

I am only swapping identifiers: HIDE_SETTING_PANEL, SHOW_SETTING_VIP and WritingType.General/Free. I am not re-deriving the string values or touching the flow. The guard that returns early when the style is already selected or CheckClick fails stays as it is. So does the _isNeedLogin/_isNeedVip setup. SetChooseType still treats any non-General value, unknown ones included, as Free. The cast to int is what WriteStyle compares against, so WritingType's General and Free probably need to keep the old integer values. Otherwise saved settings would flip between General and Free. I should check that before relying on it.

The notification string values matter too. Listeners register by those strings, and a mediator that was not migrated would miss the renamed constant if its value changed. A test should confirm three things: closing still hides the panel, a blocked click still raises the VIP prompt with the right flag, and selecting General or Free still stores the same integers as before.